Converting a big fraction to a decimal BigReal at a given precision sometimes gives one more significant digit than was asked for. This happens when the value lies just below a power of ten and half-even rounding carries into a new leading digit, for example a run of nines rounding up. The result should never hold more digits than the requested precision, because callers rely on WorkingPrecision being an upper bound.

The conversion first guesses shift from the exponents of numerator and denominator. It then tests the digit count with Scale, which truncates: for a negative shift it even truncates the numerator before the integer division. Only after that test does it compute the actual digits with DivRound half-even. So the test looks at a truncated quotient, not the rounded one. When the truncated quotient fits in precision digits but rounding carries it up to the next power of ten, shift is never decremented, and digits has one digit too many.

The fix is to make the test look at the value that is actually kept. I'll fold both rounded branches into one helper, Quotient, which gives numerator × 10^shift / denominator rounded half to even. I compute digits with it, check Exponent(digits) against precision, and if the check fails I recompute with shift decremented. This replaces Scale entirely. A rounded result that carried to 10^precision becomes about 10^(precision-1) after one step down, so a single retry should be enough. Negative numbers are already normalised earlier in the method. Tests should pin a value like 0.9995 or 99.96 at small precision so the result is exactly the rounded power of ten, and also an ordinary value whose digits are unchanged.